Temperature notifications can silently miss readings. Each run queries records from the last check up to "now", then sets the last-check time to a second, later "now". Any reading stored between those two moments falls outside every window and is never notified. Separately, the immediate-movement-failure alert path can crash while logging if the employee alerts lookup returns nothing. Consecutive windows should meet exactly, with nothing skipped, and that path should survive an empty lookup.

In the temperature block, GetTemperatureRecord is called with lastTemperatureNotificationCheck and DateTime.Now. After the rows are processed, lastTemperatureNotificationCheck is set to DateTime.Now again. That second timestamp is later than the first, because notification work runs in between. Readings that land in that gap are above the queried upper bound but below the next run's lower bound, so they are never picked up. I'll read the clock once into a local, temperatureCheckEnd, before the query, and use it both as the upper bound and as the new lastTemperatureNotificationCheck. Then each run starts exactly where the previous one stopped. The assignment stays inside the try, after processing. The existing comment says that on an exception the same window is re-read, and this change does not alter that. One point still needs a look: whether GetTemperatureRecord treats its bounds as inclusive or exclusive. If both ends are inclusive, a reading stamped exactly at the shared boundary could appear in two windows. A test should insert a reading after the query but before the run finishes, and check that the next run includes it.

In the oidAlertsTypeImmediateMovimentFailure branch, the Log.Debug call reads dtEmployeeAlertsLate.Rows.Count before the null check that follows it. A null result therefore throws inside the log call. I'll guard the count in the message and log 0 when the table is null. The existing null check further down then handles the flow as before. A test should make getEmployeesAlertsByAlerts return null and confirm no exception is thrown.